Report classes in Fentevo.Application.Reports still derive from a base class that lives in a separate Fentevo.ReportBase namespace, which forces awkward `ReportBase.ReportBase` references and extra usings everywhere. The report base should live alongside the reports it serves, so report code reads and references consistently.

Today ProtocolCardReport sits in Fentevo.Application.Reports but inherits from ReportBase.ReportBase and imports Fentevo.ReportBase. The namespace and the class share a name, so the class has to be written fully qualified. SystemEventReport and SQLReportGenerator do the same. The base class is probably moving into Fentevo.Application.Reports. Once it does, these reports can write plain `ReportBase` and drop the import, because they share its namespace. I could keep a forwarding type in the old namespace, but that keeps the name clash alive. So I am updating the callers directly.

Every consumer that imports Fentevo.ReportBase, or FentevoReportBase, has to switch to Fentevo.Application.Reports. Any caller I miss fails to compile, so a full build shows whether I got them all. The reports' behaviour does not change. A test could still confirm that ProtocolCardReport produces the same header row and status rows as before.